The game classes that derive from GameIDManager use override names that do not match what the base class now declares, so this game's overrides no longer line up. The money refresh override, the room setup override and the bet-confirmation override in the ColokTengaHtepi game should take the base class's current names for these hooks, and comments that refer to them should follow, so the class compiles and is dispatched correctly again.

Game10ColokTengaHtepi overrides three hooks. RefreshItemMoney(int) sets the disc type on the current row and passes it the value. SendRoomList(oneRoom) stores the room, writes the "(x" multiple ")" label, rebuilds the rows, and sets minCoin and maxCoin from minBet and maxBet. OnClickSure() clears the reused bets list and checks each row against those limits. The base class is now expected to declare these as SetAllCoin, init and Submit4D, so the override keywords have nothing to bind to. The fix is to rename the three methods and leave their bodies alone. I am not adding new virtuals, and I am not keeping the old names as forwarding wrappers. Either would leave two entry points and split the call paths that GameIDManager drives through polymorphism.

Comments also mention the confirm step by name: the note on minCoin/maxCoin, and the summary on onClickDataSend, which says it relies on the list being filled just before. Both should name Submit4D. Signatures and parameter types stay the same. That matters because the lowercase init must still take oneRoom, and SetAllCoin must still take int. Otherwise these are new members that override nothing. Every other game subclass and every caller, such as UI button bindings in scenes, probably needs the same rename, and I should check each one. A test should confirm that calling init, SetAllCoin and Submit4D through a GameIDManager reference reaches this class's code. It should also check that the min and max limits are set before rows are validated.